A quote can now be copied to an invoice from its options. When the quote has no description, the single invoice line for a percentage or fixed amount is left without one, which an invoice line needs. Copying the whole quote should also record the amount invoiced from it.

When an amount is to be invoiced as one line, the line currently takes its description straight from estimate.Description. A quote may not have a description, and an invoice line needs one. I fall back to estimate.EstimateNumber when the description is null or empty. That keeps the line tied to the quote it came from, and a test should assert that a percentage invoice's one line carries the quote's number.

GetAmount will now return null when no amount is given, even with the grouping options set, because those group a quote's sections, not the whole quote. So an entire-quote invoice always copies line by line, and nothing sets AmountCopiedFromEstimate on that path. After CalcTotals, and when first is not null (probably the first quote copied), I set it to invoice.Total with ??= so a value already set by the amount path stays. The entire-quote test should pin the total at 177.00, check that the invoice saves, and check that it stores its two lines.